Several notices in this helper about rounding off the order ("抹零"), coupon lookups and other server messages are shown through the warning call, with Growl.InfoGlobal passed in as an argument. They should be shown as plain global informational toasts, through one dedicated call. That way these messages look consistent with other info notices, and callers stop threading a Growl method into a warning helper.

Right now each of these spots calls Toast.Waring(message, Growl.InfoGlobal). That happens when fractionLimit <= 0, when fraction >= unpaidPrice (the lambda then returns false), in the else branches of the three async callbacks that show msg, and when memberCouponResult is null or failed. In that last case the text is "网络不给力" or getErrMsg(). The call is named as a warning, but the real display is chosen by the Growl method reference passed in. That mismatch is confusing, and the same two-argument pattern repeats in every place. I'll switch each call to Toast.InfoGlobal(message) with the same text. The conditions and the return false stay exactly as they are. Only the way the message is shown changes.

The Toast helper probably needs a single-argument InfoGlobal, if it doesn't already have one. Another file is picking up HandyControl.Tools.Extension, probably for that. I still need to check that Toast.InfoGlobal really sends to Growl.InfoGlobal, so the notices keep their global info styling. A test, or at least a manual check, should confirm that each branch shows its exact text as a global info toast. It should also confirm that the over-limit path still returns false.